The pointer handling in MultiplayerControlsManager is hard to read. The local names in the button click path and in the Do coroutine do not say what they hold: a single letter for the raycast result, another for the caught exception, and `act` for a flag that is really compared against the pause state. Anyone tracing why a tapped button did or did not fire has to decode these first. I want the locals to have clear names and the code to read like the single-player controls, with no change to which buttons fire or how pausing behaves.

At present the click handler sets `ButtonCooler` to 0.5, bumps `ButtonCount`, and declares a `RaycastHit` named `a`, initialised with `default(UnityEngine.RaycastHit)`. It casts a ray from `Camera.main` through the mouse position. If the ray hits a collider whose tag is in a fixed list (speed, weapon selection, the D-pad directions, FireWeapon, Restart, BackToMenu, UnPause, Audio, GyroMenu, Menu, Gyro), it stores the tag in `clicked` and starts the `Do` coroutine with it. Any exception from that start is caught as `h` and logged. In `Do`, a local `act` is set to true and later compared with `Pause.pauseEnabled` to decide whether to call `Pause.UnPause()` before the waits.

Nothing here is broken. The problem is readability. `a` gives no hint that it is a raycast hit. `h` does not read as an exception. `act` is worst, because it hides the fact that the check is "is the game paused". The long tag condition repeats `a.collider.tag` over twenty times, so a name that reads well there makes a real difference.

I am renaming `a` to `hit`, `h` to `exception`, and `act` to `paused`. One option is to drop `act` altogether and test `Pause.pauseEnabled` directly, since the local is only ever true. That would change the shape of the statement, not just a name. I am keeping the local and renaming it, so the logic stays exactly as it is and the comparison now reads as "pauseEnabled equals paused". I am also dropping the `default(...)` initialiser on the hit. `Physics.Raycast` takes it as an `out` argument, so it is always assigned before use, and the variable is only read inside the branch where the raycast returned true. The compiler's definite-assignment rules cover this, so the initialiser was noise.

The one risk in a rename is a clash. I still need to check that no other local, parameter or field called `hit`, `exception` or `paused` is in scope in the click method or in `Do`. A field called `paused` would be shadowed quietly and could confuse later readers even if it compiles. The coroutine is still started by the string name "Do", so renaming locals inside it does not affect that lookup. The `button` parameter and `clicked` field keep their names.

The single-player ControlsManager has the same raycast-and-tag block. I am giving it the same cleanup so the two stay parallel: `hits` becomes `hit`, the redundant initialiser goes, and the needless `Component` and `object` casts go. The multiplayer version's wider `Do` body may deserve the same look for other opaque names, but that can wait.

Because this is meant to change no behaviour, a test should pin down that behaviour rather than the names. Clicking a collider with each listed tag should start `Do` with that exact tag string. Clicking a collider with an unlisted tag should do nothing beyond the cooler and counter updates. In `Do`, the branch that unpauses before waiting should still call `Pause.UnPause()` when `pauseEnabled` is true and skip it when it is false.